The CDA interfaces such as IEntryRelationship still point to IHL73Object and IHL73ObjectCollection inside HL7SDK.Cda, even though those base types now belong at the HL7SDK root. The interfaces should reference the root-namespace types, so every CDA element shares one base and one child collection type.

Right now IEntryRelationship inherits from HL7SDK.Cda.IHL73Object, and its ChildObjects property, with DispId 2000 and not browsable, returns HL7SDK.Cda.IHL73ObjectCollection. Sibling interfaces like IEntry, IEntity, IEncounter, IEncounterParticipant, IEncompassingEncounter and IEN are moving to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. If IEntryRelationship keeps the Cda-qualified names, it either stops compiling once the old types are gone, or it ends up with a base type that differs from its siblings. Either way, code that treats every element as one IHL73Object breaks.

I fully qualify the new names instead of relying on a using directive, because that matches how the rest of the file already names types. It also avoids any ambiguity with the Cda namespace. I leave the GUID, DispId and other attributes alone, so the COM identity stays the same. Implementing classes probably need their ChildObjects return type adjusted as well, and that still needs a look. A compile check, plus a test that IEntryRelationship is assignable to HL7SDK.IHL73Object, covers the change.